When the import reads the per-day module flags (ForfaitModule_Dim through ForfaitModule_Sam), the "O" branches call the bit-setting routine without its third argument. They depend on an implicit default, while the "N" branches pass True explicitly. The code should state clearly what "O" does to the day's bit and build cleanly against the conversion library. Imported flat-rate schedules must come out exactly as the file says. A silent change in that default could flip days on or off for every imported record.

Today the code checks each day column of the import table in turn: ForfaitModule_Dim, _Lun, _Mar, _Mer, _Jeu, _Ven and _Sam. It does so only when oImport._dtImportFinal.Columns contains that column. A day maps to bit positions 1 through 7 of the forfait value. When the cell is "O", forfait is recomputed with Global.VELRELIA.Conversion.Convert.SetBit(forfait, n). When it is "N", the call is SetBit(forfait, n, True). Any other value leaves forfait as it was. So the one thing that tells "O" apart from "N" is whether the third argument is written or left to whatever default SetBit declares.

That asymmetry is the problem. The meaning of "O" lives in the library's signature, not in this module. Probably the third parameter means "clear the bit" and defaults to False, which would make "O" set it. I want that written down at the call site. If the signature or its default is ever different, or the parameter stops being optional, these seven calls either fail to build or quietly invert. The neighbouring modFunctions code is also being tidied toward explicit, unambiguous references: Import enums are qualified with Global, and IsChampUniqueAvantImport gets Optional defaults. That fits making this call explicit too.

I am choosing to pass False explicitly at each "O" call. A named argument would read better, but I would have to confirm the parameter's name in VELRELIA first. I could also fold the seven blocks into a loop over day suffixes and bit indexes. That would reduce repetition but restructure code whose behaviour I only mean to pin down. Passing a literal False keeps every "O" line symmetric with its "N" partner and changes nothing else. Before committing, I still need to look at SetBit's declaration and confirm False really gives the bit "set" result the two-argument form produced. Otherwise I would be locking in the wrong value.

The edge cases stay as they are. A missing column is still skipped. A value that is neither "O" nor "N" still leaves the bit untouched. The comparison dr(...) = "O" against a DBNull cell behaves exactly as before, because I am not touching the conditions. I should also search the rest of the project for other two-argument SetBit calls. Any that rely on the same default deserve the same treatment, or the inconsistency just moves elsewhere.

A test should build a row with each day column present and check each value separately. For every bit from 1 to 7, "O" should leave the bit set, "N" should leave it cleared, and an unrelated value such as an empty string should leave a pre-seeded forfait unchanged. It should also cover a table missing some day columns, to confirm those bits are not touched. Comparing results with the behaviour before the edit would confirm the explicit False matches the old default.